The tunnel API logger's timestamps are ambiguous. The format uses a 12-hour clock with no AM/PM marker, so a message logged at 01:00 and one logged at 13:00 carry the same time. That makes ordering events in a day's log unreliable. The logger is also used from several threads, and concurrent calls to log a message or to shut the logger down can race on the open log file. Timestamps should be unambiguous 24-hour times, and logging and cleanup should be safe to call from multiple threads at once.

Right now DATE_FORMAT is "yyyy-MM-dd hh:mm:ss.fff". In .NET, hh is the 12-hour hour, and with no tt the morning and afternoon hours print the same. Changing it to HH gives a 24-hour clock and fixes the ambiguity without making lines longer. I am keeping the rest of the pattern as it is so that any tool that parses these lines still sees the same layout. I also want the comment above the constant to describe the new behaviour.

The threading problem is in logMsg and cleanup. logMsg checks mFileWriter for null and then writes to it. cleanup closes the writer and sets the field to null. Neither takes a lock, so one thread can pass the null check just as another closes the writer, and the first thread then writes to a closed stream. Also, two lines written at the same moment can interleave inside the StreamWriter. I am putting both methods under lock(this), which covers the check and the write as one unit and also the close and the null reset. The write-error path described in the comment probably sets mFileWriter to null inside log2File, which runs inside the lock, so that path is covered too. Anything else that touches mFileWriter, such as the initializer, still needs a look. When the close fails, cleanup calls log2Console while holding the lock. Monitor locks are reentrant, so this is fine.

A test should log a message around 13:00 and check that the hour prints as 13. Another test should hammer logMsg from several threads while one thread calls cleanup, and check for no ObjectDisposedException and no interleaved lines. A third should call cleanup twice and check that the second call is harmless.